Dashboard changes made in the web UI never appear in the admin change log, so they cannot be put into a metadata package and moved to another tenant or restored later. The controller also skips the dashboard's refresh-on-select, JSON-dashboard and auto-refresh settings when saving and loading. An imported dashboard would lose those options. Saving, creating and deleting a dashboard should each leave a change-log entry that a package can carry. Exporting that package, deleting the dashboard and importing the package again should bring the dashboard back with its name, parts and refresh settings intact.

The dashboard controller reads and writes the definition table through a fixed field list that stores the parts XML in a column named "Definition". The list has no entries for RefreshOnSelect, JsonDashboard or AutoRefresh. getDashboard never fills those properties and the shared SetValue block never writes them, so whatever the user sets there is lost. The metadata services read dashboards through their own Dashboard.Get, and that side probably expects the parts under "Items" along with the three settings. I'll align the controller with that shape: "Items" in place of "Definition", plus the three columns, with null-tolerant reads. A null boolean is false and a null AutoRefresh is 0, the same pattern already used for Layout and Render.

The bigger gap is that UpdateDashboard and DeleteDashboard write no change-log entry. The release tool assembles packages from change-log transactions, so a dashboard edited here can never be packaged. I need each save to log a "C" or "U" entry and each delete to log a "D" entry, with old and new XML, through ChangeLogger.LogChangeLog.

The XML must have the shape the import side can apply. I could build an XElement by hand from the DashboardDefinition, but then the format would drift from what the metadata services produce. The part translations would probably also be left out. Instead I'll add a small helper that calls MetadataServices.Dashboard.Get with the translations from DashboardLocalizationController for "Frs_def_DashboardPart", then runs the result through MetadataStandardizer.NativeToStandard. On save I take the old XML before writing, only when the dashboard already exists, and the new XML after the part links are updated. That way the snapshot includes the links. On delete I read the XML before the Delete runs and log only if something was there. A delete of an unknown id then produces no empty entry.

The object type is MetadataType.PortalPages, and OnBusinessObject comes from ReadBusinessObjectB4Pluralized on the relevant XML. On save the ObjectId is the trimmed name plus the id in parentheses. On delete only "(id)" is known, since I don't want an extra lookup just for the name. The Trim assumes a name is present. A nameless dashboard is already refused, which probably happens before this point, but it's worth a look. The entries also depend on a transaction id being in the session context, so the caller has to have set one.

Importing needs more than this file. The standardized-metadata container's update wrapper has to let dashboard updaters hold their changes and apply them at the end of the import. That means it must expose a Commit that walks the active transactional updaters and passes the SQL schema validator state along. Otherwise an imported dashboard may never be written.

The test should go end to end. Save a dashboard with parts XML, RefreshOnSelect on and AutoRefresh set to 5, and find its change-log row by the "name (id)" entity name. Assign that row to a fresh incremental package and export the package. Delete the dashboard, then run the import twice, once to validate and once to apply. It should pin that the response has no errors and that getDashboard returns the same name, parts XML, RefreshOnSelect and AutoRefresh. That proves both the logged XML and the new columns survive the round trip.